In the rope drawing code, the local names are cryptic: `m`, `m2` and `lR`. A reader cannot tell which material is the thin rope colour and which is the wider black backing without opening the resource names. Both loops also reuse `lR` for two different renderers. This is part of a wider readability pass across the project, where names are being made to describe what values are. Rename the rope's locals so the intent is obvious at a glance. On-screen behaviour must stay exactly the same: same widths, materials, sorting and positions.

DrawLine loads two materials from Resources, "RopeMaterial" and "RopeMaterialBlack". The first loop gives each rope node a LineRenderer 0.055 wide with the first material at sortingOrder 3000. Each line runs from the HingeJoint2D's connected body to the node. The second loop runs to RopeNodes.Length-1. It puts a renderer on each node's "Background" child, 0.11 wide, with the black material at sortingOrder 2999, drawn from this node to the next. The result is a thin line over a wider dark backing, which reads as an outline. The names `m`, `m2` and `lR` hide this.

I'll name the materials `material` and `outlineMaterial`. "Outline" says what the black one does visually, which is more use than repeating "black". I'm naming each renderer `line` in both loops. Each sits in its own for-block, so the shared name cannot clash. It also reads naturally next to the SetWidth and SetPosition calls. I thought about `ropeLine` and `backgroundLine`, but the loop bodies already make the role clear, and short names keep the lines tidy.

This is a pure rename. The resource strings, widths, sorting layer "Rope", sorting orders, loop bounds and positions all stay as they are, so no behaviour changes. The locals are method-scoped, so nothing outside the method refers to them. There is no new logic to test. At most, a check that a rope still shows its thin line on top of a wider dark line, at the same sorting orders, would confirm nothing slipped during the rename.